The test helper that decides whether a VIF document "loads" builds its own schema set, reader settings, namespace manager and validation handler. This duplicates the validation setup already present in the schema tests, so the two can drift apart and answer differently about the same XML. The load check should use the same validation path as the schema tests, while still returning the same verdicts it gives today.

Today `Loads` reads `XmlVifEditorResource.VendorInfoFileSchema` into an `XmlSchemaSet` and enables warning reporting. It records errors in a local flag, maps the default namespace to `VIFXmlIo.VifUri`, and loads an `XmlDocument`. It returns false on an `XmlException`. Otherwise it returns true only if no error was seen and the root namespace is empty or the VIF URI. `SchemaTests.Validate` appears to build the same reader setup, but it is private, it discards the document, and it hands back the whole list of events.

I will make `Validate` internal and add an overload that returns the loaded document through an out parameter. The existing one-argument form becomes a thin wrapper around it, so its callers stay unchanged. `Loads` then calls the overload and checks the list for any event with error severity, which matches the old flag. It still checks the root namespace itself. I am not inlining a shared helper anywhere else, because the schema tests already own this setup. An `XmlException` thrown while loading must still give false, so the try/catch stays. The existing theory cases should produce the same verdicts. A case where only warnings are raised, if there is one, should still count as loading.